All of the component's enums sit in one misspelled static class, `Enumeratios`. Backup, restore, detection and maintenance types are mixed together, so the data layer, the maintenance code and any host have no clear place to find a type. The enums need to be grouped by area, with the maintenance-related ones living beside the system internal procedures. Two things are also missing. The restore side has no value for network locations or for whether a directory can be reached. The maintenance side has no types for the tasks the main service runs or for their outcomes.

Today one static class, `Enumeratios`, holds every enum in the component, plus the helper `IsBackupSkipAndNotify`. It covers the flags `TriggerType`, `RestoreRequestType` and the path-kind enum ending in `Symbolic`. It also holds `SQLTable`, `DetectionMode`, `RemediationStatus`, `Extension` and `CpbBackupReason`. The rest are `FileSizes`, `TelemetryInformation`, `SystemInternalProcedures`, `SystemInternalProcedureStatus` and `ShellFoldersGroup`. Nothing in the name or layout says which area a type belongs to. The class name is misspelled, so every caller carries the typo.

The callers are already written against a grouped layout. The data layer's seeding SQL reaches for `SystemInternalProcedures.MaintenanceEnumerations...` for the procedure rows, and it needs to use `Globals.BackupEnumerations.CpbBackupReason` for the `LK_BackupReason` rows. Some names it uses today, such as `ProcedureId`, `ProcedureStatus.RanWithoutIssues` and `Enums.BackupReasonTypes`, probably match nothing. I will point them at the real enums: `MaintenanceEnumerations.SystemInternalProcedures` and `SystemInternalProcedureStatus.Success`.

I am splitting the class by area rather than only fixing the spelling. `BackupEnumerations` takes `IsBackupSkipAndNotify`, and `CpbBackupReason` moves with it because the helper takes that type. It also takes `SQLTable` and `TelemetryInformation`. `RestoreEnumerations` takes the restore request and path enums and `RemediationStatus`, plus a new `DirectoryAccess`. A general `Enumerations` keeps the detection and shell-folder enums, plus a new `ShellFolderType`. The maintenance enums move to a `MaintenanceEnumerations` class in the `BackupAndRestoration.SystemInternalProcedures` namespace. That class holds `FileSizes`, `SystemInternalProcedures` and `SystemInternalProcedureStatus`, alongside the new `MaintenanceTasks`, `ActionMode`, `IdleState` and `MaintenanceResult`. The new example host receives reports of maintenance tasks by id, name and result through `OnMaintenanceTaskCompleted`, so these types give that path something to parse into. `MaintenanceTasks.None` is the value for an unknown task name, so parsing never has to throw. I could keep a single class with nested groups, but separate classes make the call sites shorter and say which area a type belongs to.

Numeric values must not move. Several of these enums are cast to `int` and written into SQLite rows, such as `CpbBackupReason` and the procedure ids and status. Existing databases hold those numbers. So I keep every explicit value and every member's order exactly as it is, including `BackupReasonInvalid = -1` and `SystemInternalProcedureStatus.Success = 1`. `Network` goes at the end of the path-kind enum so `Policy`, `Original` and `Symbolic` keep their values. The `[System.Flags]` attribute stays on `TriggerType` and `RemediationStatus`, with the same bit values and composite members. One naming wrinkle: the `SystemInternalProcedures` enum now sits inside a namespace of the same name. Fully qualified references resolve, but bare uses inside that namespace still need a look.

`ShellFoldersGroup` keeps its `Attributes.ShellFoldersData` annotations. It stays in the `BackupAndRestoration.Globals` namespace, so that relative reference resolves as before. Every reference to `Enumeratios.X` across the project has to be rewritten to the right new class. A compile will find any I miss, but files using a `using static` on the old class need a look too. Moving the maintenance enums to another namespace means their users need the right `using` or a qualified name.

Tests should pin the persisted values. `CpbBackupReason.BackupReasonCreateOverwrite` should still cast to 0 and `BackupReasonInvalid` to -1. The procedure ids and `SystemInternalProcedureStatus.Success` should equal what the seeding SQL writes. `IsBackupSkipAndNotify` should give the same answers for the skip reasons as before. `Network` should not shift earlier path values. Parsing an unknown task name into `MaintenanceTasks` should yield `None`. A seeded database should still list the expected `LK_BackupReason` and `SystemInternalProcedures` rows.